The site generator code calls members on the Setting entity that it does not have, so it cannot build against the data layer. It needs to reach the owning Site from a setting and to look settings up by id, by site and by section, including the no-cache names it uses. It also needs to save a setting with an isNew flag, get a site's setting by key or a fresh unsaved one, and save-or-update a value by site and key. Setting should offer these so the generator works without changes of its own.

Setting today maps the Section relationship through an EntityRef. It offers SiteSettings(siteId), a redirect check built on it, SelSettingBySiteIdSettingsKey and the inherited Save(). The generator expects other names and a Site navigation property. I am adding a Site association on SiteId, mirroring how Section is mapped. Its setter copies value.Id into SiteId when the value is not null, so assigning a site keeps the key in step.

I want to keep the data-access logic in one place, so the new members mostly delegate. SiteSettingsNoCache and GetSettingsBySiteId call SiteSettings. SectionSettingsNoCache calls SectionSettings. GetSettingById goes through Factory.GetEntity. Save(bool isNew) just calls Save(), and SaveSettingForGenerator calls Save(isNew), on the assumption that the base entity save works out insert versus update by itself. That assumption, and whether the existing lookups read fresh data the way the NoCache names promise, still need a look in the entity base and factory. GetSettingOrNewBySiteIdAndKey returns the stored setting or a new Setting with SiteId and Key filled in. SaveOrUpdateBySiteIdAndKey sets Value on that setting and saves it. Id is a non-generated Guid key, so I also need to check whether a new setting gets an Id before it is inserted.

The same gap exists in sibling entities, such as Template, PlaceHolder, AdminSetting and the new list-template and resource-category entities. They get matching associations and generator-facing lookups. Tests should cover three cases. First, save-or-update on an existing key changes its value and adds no second row. Second, on a missing key it creates a row with the right site and key. Third, assigning Site updates SiteId.